Text measurement in the text helpers gives wrong sizes when the code runs on Mono off Windows. Under libgdiplus, the bounds that MeasureCharacterRanges returns are in pixels whatever the Graphics page unit is. Our alignment and vertical-shift math assumes page units, so any surface with a page unit other than pixels (millimetres, points, inches, and so on) places or sizes text wrongly on Linux or macOS. On Windows the results are already correct. Measured text bounds should come out in page units on every platform, so that drawn text lines up the same everywhere.

Each text helper builds a CharacterRange, calls g.MeasureCharacterRanges, and takes regions[0].GetBounds(g) as measuredF. That rectangle then feeds the custom ascent/descent origin-shift equations. On Windows GDI+ those bounds are in the Graphics page unit. libgdiplus measures in pixels instead, so measuredF is off by the ratio between pixels and the page unit whenever PageUnit isn't Pixel. Every later calculation inherits that scale error.

The fix belongs in the unit-conversion helper. TransformDeviceToPage already branches on Win32NT and does the pixel-to-page-unit scaling by switching on g.PageUnit. I'll pull that scaling into a private PixelsToPageUnits. TransformDeviceToPage keeps calling it off Windows. The callers that used g.TransformPoints(Page, Device, …) directly move onto TransformDeviceToPage, so they get the same correction. I'll add a public MeasuredToPage(Graphics, RectangleF). On Windows it returns the rectangle untouched. Elsewhere it converts the top-left and bottom-right corners and rebuilds the rectangle with FromLTRB. Converting corners rather than width and height scales the location and the size together. In this file, every regions[0].GetBounds(g) result gets wrapped in MeasuredToPage. There are five sites, including the one guarded by regions.Length > 0, so no measured rectangle escapes unscaled.

Edge cases: with PageUnit set to Pixel the scaling should be the identity. Display units also need a look, because the existing switch decides how Display maps. The conversion depends on g.DpiX and g.DpiY, so a printer or image Graphics with its own DPI must use those values and not assume 96. Windows behaviour must stay exactly the same, because both helpers skip the scaling there. A test should set PageUnit to Millimeter on a bitmap Graphics with known DPI, measure a string, and compare against the same measurement done in Pixel units and converted by hand. It should also check that an empty rectangle stays empty.